Deserializing a Graph control's designer code fails. Its serializer is supposed to defer to the serializer of Graph's base type, but it picks the wrong type, so reopening a form that contains a Graph in the designer breaks. Graph designer code should load back correctly.

Deserialize currently takes codeObject.GetType() and asks the manager for the CodeDomSerializer of that type's BaseType. During deserialization, though, codeObject is CodeDom, something like a CodeStatementCollection, not the Graph. So the lookup resolves against a CodeDom collection's base type. That either returns no serializer or the wrong one, and the cast or the call then fails. The value's type is only available on the Serialize side. Here I have to name the component type myself. This serializer is attached to Graph, so I resolve it by assembly-qualified name through manager.GetType. That goes through the designer's type resolution and probably avoids a hard compile-time reference. I then take its BaseType. The comment needs updating to say why.

A test should drop a Graph on the design surface and hand-build a statement that sets Text to "G". It should deserialize that through the serializer registered for Graph, as the code loader does, and assert that graph.Text becomes "G". The test helper needs a Deserialize entry point that registers the CodeDom serialization provider. The Graph code has to be built by hand because Mono's serializer cannot write Graph's DateTime property.